The power-monitor SCPI handlers (PMONitor pre-cal done, zero state, display scale max/min, and forward/reverse display mode) no longer match the current SCPI parser. They use older status and parameter-type names and pull in namespaces the file does not need, so the project probably fails to build. Sibling SCPI files are moving to the same parser naming. These commands should build and behave as before on the current parser: values are applied only on success, and a missing inline sensor or an unknown mode is reported as an error rather than acted on.

Today every handler in this file starts with `cParser.eStatus.OK` as its "nothing went wrong" value. The import delegates check `status == OK` before writing to `PowerMeterView` or the inline sensor. The forward and reverse mode handlers set `ParameterNotAllowed` before `Run` when `PowerMeterView.InLineSensor` is null. Their query delegates then return `status.ToString()`, and their import delegates return early, so the null sensor is never dereferenced. The mode helpers set `ParameterNotAllowed` for an unrecognised mnemonic. An unmatched enum value in the query switch is reported as the text of `InternalError`. Type handlers are keyed on `cProgramData.eType.DECIMAL` and `DATASTRING`.

The parser's enums now use different names. The other SCPI files being updated at the same time show the new vocabulary. The neutral starting status is `eStatus.None`, the general failure is `eStatus.CommandError`, and the parameter types are `DecimalNumeric`, `String` and `Character`. This file still uses the old names, so it has to follow. Several `using` directives also name namespaces the file does not use, for example the Ivi interop and switch driver, the diplexer views, the fixture file manager and the user dialog. Some of those probably no longer resolve, so I'm dropping them. I'm keeping the static import of `Terminator` and the parser, commands and view namespaces the handlers actually reference.

The mapping is mechanical. `OK` becomes `None` everywhere, including the `!=` guards. That keeps every "proceed only if still clean" check meaning what it did. `DECIMAL` becomes `DecimalNumeric` and `DATASTRING` becomes `String`. The new set has no "parameter not allowed" member, so I'm using `CommandError`, which is what the sibling files use for a rejected value. For the unmatched mode in the query switch, `DeviceSpecificError` fits better than a command error, because the instrument holds a value it cannot name. I'm not restructuring the handlers. The pattern of setting status before `Run` so the delegates skip is what protects the null sensor. Moving that check inside each delegate would duplicate it and risk missing one.

One observable effect needs stating. The forward and reverse mode queries send the status name as their reply. Without an inline sensor, a client that used to receive "ParameterNotAllowed" will now receive "CommandError". An unmapped mode will read "DeviceSpecificError" instead of "InternalError". Anything parsing those strings needs a look. The zero-state handler still registers ON/OFF under the decimal and string types. Another file registers ON/OFF under `Character`, so I should check which type the parser assigns to a bare ON or OFF mnemonic here.

Beyond this file, the remaining SCPI handler files need the same renames. The `cCommandString` attribute is also changing from a named `Models =` argument to a positional model string. That doesn't touch this file, but I need to keep it consistent elsewhere.

Tests should pin down several cases. Setting zero state with ON and 1 updates `PowerMeterView.Zero`. A bad value leaves it unchanged and returns a non-`None` status. With no inline sensor, forward and reverse mode sets are rejected without touching the sensor, and the queries answer with "CommandError". An unknown mode mnemonic returns `CommandError` and leaves `ForwardDisplayMode` or `ReverseDisplayMode` as they were. Setting the scale maximum or minimum and then querying it returns the same value in the same unit. The pre-cal-done query returns the reading captured at dispatch time.